The code refers to the colour library with partial names such as Grunt.Chromatics.Color and Grunt.Chromatics.Colors.Black, written inside Dratanor.Oak namespaces. C# resolves these through the enclosing namespaces first. If anything named Grunt becomes reachable from there, whether a nested namespace or a type, these references can bind to the wrong symbol or stop compiling. I want every such reference, in the design-time view models, modifiers, plot definitions and the rest, to always mean the external library. Nothing in colour behaviour or saved data should change.

Right now `CreateChartObjectDVM` and many other classes write `Grunt.Chromatics.Color` and `Grunt.Chromatics.Colors.*` as partial names from inside `Dratanor.Oak.UI.Design`, `Dratanor.Oak.Core.Modification.Modifiers` and similar namespaces. The compiler looks for `Grunt` in each enclosing namespace before it reaches the global one. So a symbol named `Grunt` in any of those enclosing namespaces (such as `Dratanor.Oak` or `Dratanor`) would capture these references. That is probably the situation being set up elsewhere, and it breaks the build, or worse, quietly binds to something else.

The smallest fix is to prefix every occurrence with `global::` so the lookup starts at the root. I considered two other options. A file-level using alias would mean adding a directive to every file and picking a name that doesn't collide with the `Color` alias some files already use for the converted WPF colour. Renaming whatever introduces `Grunt` only moves the problem. With `global::` the intent is explicit at each use and the resolved type stays the same. The unqualified `Color` casts in the design view models are left as they are, because they go through the existing alias. I still need to check that no using directive placed inside a namespace block relies on `Grunt` in the same partial way.

Several occurrences sit in serialization registration: `RegisterMigration<global::Grunt.Chromatics.Color>(1)`, the `ModableValue<...>` migrations 9 and 10, and `ColorPointerMigrator.Migrate` in the stacked bar definition. Only the spelling of the type argument changes there. The identifiers and member order must stay exactly as they are so saved rules still load. Other files I haven't edited yet need the same sweep, so I will search the whole solution for bare `Grunt.` references. The main check is that the solution compiles once a conflicting `Grunt` symbol exists. On top of that, a round-trip test should load legacy saved settings through the migrations and confirm the same colours come out.